The database-name refresh and the connect action in this control call the base class's Connect helper explicitly. They should use whatever Connect this control resolves to, the same way other controls now share it, so a change in how connecting works applies to both paths.

Both call sites run inside Task.Run lambdas. One refreshes the database names using IncludeSystemDatabases; the other returns the SqlConnection for the connect animation. Both call base.Connect<SqlConnection> with the connection string, the control itself and _cancellationTokenSource.Token. The explicit base qualifier forces a non-virtual call to the base class's version. It also does not fit if Connect is reshaped in the base class, for example made static, where a base-qualified access is probably rejected. Either way, an override or a member with the same name on this control would be skipped.

I'm dropping the qualifier and keeping the arguments and the surrounding flow exactly as they are. Normal member lookup then finds the right Connect, and behaviour stays the same as long as nothing shadows it. I'll still check the base class to confirm the signature. A test should show that connecting and refreshing database names still succeed and still honour cancellation through the token.